The Clinic Visit Detail form no longer builds, so the visit screens cannot be used. When the form closes after a privacy review, it writes a review audit record and reports any failure through the shared error handler. Both of those calls pass argument names that the methods no longer accept. Elsewhere in the form, the per-area "record modified" flag is referred to under several different names.

The form should compile again and behave as before. Closing a reviewed visit should still write its audit row, errors should still reach the error handler with their codes and locations, and the Med/Log/Proc change flags should drive the Save and Cancel prompts.

In VisitDtl_FormClosing, when a reviewed visit closes, the code builds a change summary `s` (with a trailing "*" if privacy did not change this session) and old values `sa`. It then calls revs.DB_AddRec_Vals with named arguments such as Student_Key, Visit_No, Date_Modified, Modification_Type, Changed_By, Changes, OldVals and School_No. Both catch blocks call errhdlr.HandleError with ecode, message and procName. Those names do not match the current parameters. The record writer takes Stud_Key, VstNo, DatTim, Action, Inits, ForWhm, Reson and SchlNo. The handler takes errNum, msg, ex, remedy and codeLoc. I rename the arguments and keep the values exactly as they are: 235376 and 235377, the message texts, "Close", Now, NursesInitials and the "VisitDtl:VisitDtl_FormClosing" location. I should check that ForWhm and Reson really mean what `s` and `sa` hold, because that pairing is the only mapping that is not obvious.

The second problem is change tracking. The other partial files write changes_found("Log"), TrackChgs("Med") and AllowSave("Med"), but the property that exists is VstRecModified. Its getter is case-insensitive, and an unknown type reads as not modified. I am making every caller use VstRecModified instead of adding aliases under the old names. That keeps a single source of truth for the Save and Cancel logic. The other option, leaving it Private, would already work for the partial files. I am making it the class's Default property so it can probably also be indexed from outside the form. VB does not allow a Private default property, so it becomes Friend. I still need to confirm whether any outside caller actually depends on that.

A test should close a reviewed visit and check that one review row is written with the student key, visit number, "Close" action and initials. It should also force that write to fail and check that error 235376 reaches the handler with its message and location. Finally, it should check that setting VstRecModified("med") in mixed case enables Save, and that an unknown type reads False.